In several of the game's MonoBehaviours, the INICIO flag checks are hard to read. Each method declares a local `true` (named `Up`, or `_boo0` elsewhere) only to compare a bool field against it. Some also copy vectors through pointless temporaries. The checks should read as plain boolean tests so the code is easier to follow, with game behaviour unchanged.

In PuntoControlS, `Update` declares `bool Up = true` and tests `INICIO.Salvar == Up` and `INICIO.Cargar == Up`. `Load` declares its own `Up` for `INICIO.FirstLoad == Up` and `INICIO.Opt == Up`. The fields are used as bools, so `x == true` is the same as `x`. The local only adds noise and invites the question of whether `Up` is ever changed. I use the fields directly as conditions and drop both locals. I keep the ordering and the comments: Save before Load in the same frame, and the Opt and FirstLoad early exits that clear `Cargar`.

Config, Continuar and Contacto get the same treatment. Contacto's Update also reuses one `center` local per branch instead of separate `_boo` floats and vectors. ColisEqui drops the unused `vector2` chained assignment. The explicit `INICIO.BAJA == false` check stays as it is. This has to stay a pure readability edit, so a test should show that save/load, the options and continue panels, the collider center values 9.3 and 0.33, and the stress handling behave identically. I probably also should search the remaining scripts for other `_boo0` or `Up` comparisons.